Two gameplay bugs need fixing. When a player changes careers, the swap between the old and new career cards goes wrong. When a player collects half a payment from another player with a share-the-wealth card, an extra card is spent. Changing careers should leave the player holding the new career, with only the old one returned to its pile. Collecting should consume exactly one card.

In the career-choice handling, the kChangingCareers state currently calls loseJob with the career and college career piles before takeJob is given the chosen card. The new comment says takeJob keeps the old job. If so, the old job has to still be on the player when takeJob runs, so that loseJob afterwards returns the right card to its pile. There is also the branch where pCard is set from getJob(). There, returning the job first probably pushes that very card back onto a pile and then hands it to the player again. I will move takeJob ahead of the state check and not try to patch loseJob, and I still need to confirm how takeJob stores the previous job. A test should change careers and check two things: the player ends up with the chosen card, and only the previous career goes back to the matching pile.

In the share-the-wealth branch, pUsee pays amount / 2 and pUser receives amount / 2, and then useSTWCard(0) runs. The card is probably already used up earlier on this path, so this call spends a second one. I will remove it. A test should confirm that a single collection reduces the user's card count by exactly one.